The worm's laser attack deals damage using the melee attack's damage dealer settings, even though the config has a separate laser damage dealer entry. Tuning the laser's damage in the config does nothing today. The laser should use its own dealer settings so it can be balanced on its own.

When the laser executor is set up, it is created from Config.LaserConfig and given Owner, GetDamageHandler, LayerMask, TargetMask and m_worm.LaserPoint as its transform. Its DealerConfig, though, is set to Config.MeleeDamageDealerConfig, and the comment there says outright that the laser gets the melee dealer config and not LaserDamageDealerConfig. So whatever a designer puts in LaserDamageDealerConfig is ignored, and laser hits inherit melee damage values. The fix is to assign Config.LaserDamageDealerConfig and update the comment to match. Nothing else in the setup needs to change.

One edge case: if LaserDamageDealerConfig is left empty or unset on existing worm assets, the laser could end up dealing no damage or hit a null reference once it stops borrowing the melee config. Those assets probably need checking and filling in. A test should pin down that the executor's DealerConfig is the laser config and not the melee one.